When several threads write trans-log records at the same moment, two of them can end up with the same log timestamp. Entries should always get distinct, ordered timestamps under concurrent use, so log records stay unique and in sequence.

Today the log writer takes DateTime.Now, pushes it more than 4 ms past lastLogServiceTs, inserts the record, and only then stores the new value in lastLogServiceTs. Nothing guards this sequence. Two threads can read the same lastLogServiceTs, compute the same pushed timestamp, and both insert with it. lastLogServiceTs is probably shared across instances, so I am making the guarding object static rather than per instance. I want to check that assumption.

I am wrapping the whole pick, insert and record sequence in one lock. Locking only the pick is not enough, because the value is deliberately recorded after the insert succeeds. That is what keeps a failed insert from pushing the next entry forward. So the lock has to span the insert, and the cost is that inserts become serialized. If the insert throws, the lock is released and lastLogServiceTs stays unchanged, which keeps the current failure behaviour. A test should run many concurrent writers and check that every recorded timestamp is distinct and more than 4 ms after the previous one.